The color type's member names are misleading. The property that returns a color's component values is called QuoteOptions, and the method that copies those values into a buffer is called BuildOutline. Neither name says what it does. Callers in the annotation classes, and anyone reading them, cannot tell that these are the color's numeric components. We want them renamed to clear, component-oriented names.

In this annotation, the InteriorColor and BorderColor setters check that the color is Gray, RGB or CMYK. They then read value.QuoteOptions to get a double array and store it as a PdfCosArray under /IC or /C. When the appearance stream is built, the code calls BuildOutline(doubleBuffer, 0) on the same colors. That call fills the shared buffer with the component values and returns how many it wrote. The count then goes to PdfTokenWriter.RebuildBookmark, with true for stroking and false for non-stroking. So both members just expose the color components, and their names hide that. The fix is a straight rename on the color class: the property becomes Components and the buffer-filling method becomes GetComponents. Signatures and return values stay as they are.

I am choosing a rename rather than adding new members next to the old ones. The old names carry no meaning worth keeping, and keeping both would leave two ways to do the same thing. The cost is that every caller has to move at once. That covers this file and the other annotation classes: square, circle, line, ink, stamp, free text and so on, including OverlayInteriorColor and the text-color switch on component count. Other callers outside this folder probably exist too and still need a look. Behavior must not change, so tests should pin down that /IC and /C arrays, and the stroke and fill color operators in the appearance streams, come out identical for Gray, RGB and CMYK colors.